Every profile load request adds its callback to a shared list that never empties. Each native load answer then calls every callback ever registered, so earlier callers get notified again on each later load. Each caller should hear only about the load it is waiting for. Repeated handling of stale loads can corrupt state or duplicate work.

Today the load method appends p_onSerializedDataLoad to m_onSerializedDataLoad with += and subscribes to persistence.OnProfileLoaded through AddOnce. The comment there already admits the problem: callbacks pile up and are never removed. When OnProfileLoaded fires, it invokes m_onSerializedDataLoad. That invocation passes null, null for an empty or null profile, and otherwise passes the profile with null settings. Because the delegate is never cleared, every earlier caller is invoked again on each later answer. The AddOnce handler means each answer reaches this class only once, but the accumulated delegate list still grows without limit.

My fix is to copy the delegate into a local variable, set the field to null, and then invoke the copy. Clearing before invoking matters because a callback may start another load while it runs. That new registration then lands in the now-empty field and waits for the next answer. It does not get dropped, and it does not get fired by the current answer. Callers that register before one answer arrives still all receive that same answer, which is acceptable batching. I also need to update the comment at the += so it says callbacks are cleared after each answer. A test should issue two loads with separate answers and assert that each callback runs exactly once. It should also check that a load started from inside a callback waits for the following answer.